When the part doesn't answer, the W25 algorithms ignore a failed Status Register 3 read. That happens, for example, when the part isn't powered. They then decide things based on whatever byte came back, such as whether the switch to 4-byte addressing took hold or whether write protection is selected for the block unlock. A failed read should stop the operation with an I/O failure error, not carry on with bad data.

In this file, ReadDataFifo is called twice to read Status Register 3 (opcode 0x15, one byte). One call checks bit 0 to confirm the address-mode switch. The other checks bit 2 (0x04) to decide on the write-protection block unlock. Both discard the returned spiApiResponse and go straight to indexing response[0]. If the transfer failed, that byte is meaningless or may be absent, so the code can wrongly report a mode-switch failure, or skip or run the unlock on garbage.

I'll capture the spiApiResponse and, when Fail is set, throw a ViperException with ErrorCodes.IoFailure and the ResponseValue in hex, before response[0] is touched. I'm using an exception rather than a logged warning because every later decision depends on that byte. The same gap exists at the other Status Register reads in the sibling W25 algorithms, including the W25R064Xx write-protection clear, so those need the same check. A test should power nothing, run each clear-protection pre-region operation, and assert that it throws with IoFailure.